The screen tests call private handlers and helpers in several different ways. Some use inline reflection lookups with their own binding flags, and some use a local `Call` helper that returns the result. The shared `Chamar` helper discards the return value, which is why the local helper exists. As a result, failures surface differently: sometimes as a wrapped invocation exception, sometimes not. I want every private call in these tests to go through one shared helper that returns the result and reports failures the same way. That keeps the tests short and their failure messages readable.

Right now this test file reaches `btnGravar_Click` on `frmSalesOptimizer` through `typeof(...).GetMethod` with instance and non-public flags, then `Invoke`. It also keeps its own `Call` helper, which looks up instance, non-public and public methods and returns whatever `Invoke` gives back. The shared `Chamar` in the `Tela` helpers returns void, and that is probably why `Call` exists: `ObterQuantidadeNoCarrinho` on `frmPOSTouch` returns a decimal the test needs. `Chamar` unwraps `TargetInvocationException` and rethrows the inner exception, but `Call` and the inline lookup do not. So an assertion or exception inside the form shows up wrapped in one test and bare in another.

I'll make `Chamar` return `object` and route it through a common `Regra.Chamar` that takes the type, method name, target and arguments. Other test files can then use the same entry point for static methods such as `frmModulos.NomeModulo` and `BalancoService` helpers. With that in place, `Call` goes away, the two cart-quantity calls use `Chamar`, and the save-button call becomes a one-liner. `System.Reflection` is then unused here and can be dropped. The login, module and balance tests get the same treatment.

One thing needs a look. `Call` also matched public methods, while the old `Chamar` matched only non-public ones. I have to confirm that `Regra.Chamar` covers instance, static and both visibilities, and that it still unwraps the inner exception. The existing assertions should pin this down: 3.5 for product "10", zero for "99", and the save click leaving the expected rows.